Starting a new folder scan while a previous one is still running can corrupt the tree. The old background scan keeps adding nodes next to the new scan, and it can post a premature "scanning ended" that re-enables Import. A folder whose subfolders cannot be listed, for example because access is denied, can also kill the scan thread. A scan should stop cleanly once it is superseded, skip unreadable folders, and not fail when the form is already gone.

Right now each scan start clears `abortThreadScanFolders`, creates a new `threadScan`, and starts it. Nothing makes an older thread stop. Cancellation is cooperative: the flag is checked once per file and once per subfolder. So if a previous scan was aborted by setting the flag, and a new scan resets it to false, the old thread sees false again and keeps walking. It adds nodes into the freshly cleared tree, and finally it posts `ScanningEnded` just like the current one. The flag alone cannot tell scans apart. I'll have each scanning thread also compare `threadScan` with `Thread.CurrentThread` at the existing checkpoints. A thread that is no longer the current scan then exits at its next check, and only the current scan posts `ScanningEnded`. I'll also move the flag reset to after the new thread is assigned, so by the time an old thread sees the cleared flag, `threadScan` already points at the newer thread. Per-scan cancellation tokens would work too, but this keeps the existing pattern.

Separately, `GetDirectories()` throws on folders it cannot read. That would end the whole thread with an unhandled exception, so I'll catch it and skip that folder's subtree. `BeginInvoke` throws `InvalidOperationException` if the form's handle is gone, so I'll swallow that case. Tests should cover restarting a scan mid-run (only nodes from the new scan, one `ScanningEnded`), a folder whose subfolders cannot be listed, and closing the form during a scan.